The XPDL 2.2 event adapters no longer agree with the event type enumeration the rest of the modeler uses. The code that classifies an imported XPDL event, and the table that picks a throw-event adapter, still refer to the old member names. The table also uses placeholder kinds for implicit and intermediate throw events. As a result, events cannot be mapped reliably when a diagram goes out to XPDL 2.2 and comes back. Exporting a diagram and importing it again should return the same process with its start event and activities. A saved model should also load back unchanged.

The method I am working on takes an XPDL 2.2 event and returns an EventType. Start and end events map directly. An intermediate event becomes a boundary event as soon as it has a non-empty Target or is flagged as attached, before its trigger is examined. Otherwise the trigger decides. None, Cancel and Compensation give a throw event. Error, Conditional and Escalation give a catch event. Message, Link and Signal look at the CatchThrow value on their trigger result. Rule and Timer return a boundary event even when the event is not attached, as the existing comment notes. The last trigger case in this region uses the IsThrow flag on its result.

The trouble is vocabulary, not logic. Every return uses names like StartEvent, EndEvent, BoundaryEvent, IntermediateThrowEvent and IntermediateCatchEvent. The EventType the entities work with probably names its members without the "Event" suffix: Start, End, Boundary, IntermediateThrow, IntermediateCatch. The throw-event adapter table in the neighbouring file shows the same drift. It registers ImplicitThrowEvent under EventType.Undefined and IntermediateThrowEvent under a generic EventType.Intermediate. If the adapter is looked up by the value this classifier returns, a lookup for an intermediate throw event would probably never match that entry.

I could add the old names back to the enum as aliases with the same underlying values. I prefer not to. Two names for one value make switches and debugging output harder to read, and they keep the mismatch hidden instead of resolving it. Renaming the references keeps one vocabulary across entities and adapters. The table then gets real kinds: Implicit for the implicit throw event and IntermediateThrow for the intermediate throw event, matching what this method produces.

I want the classification to stay exactly as it is, with every branch mapping to the same kind under its new name. That covers the boundary shortcut for targeted or attached events, the Rule and Timer branch, and the fall-through breaks. Those breaks are reached when a Message, Link or Signal trigger result is missing or its CatchThrow is neither value. Changing any of that is a separate question. Mixing it into a rename would make regressions hard to attribute.

Other places probably still use the old names: the other event adapters, the export direction, possibly the modeler's own palette or commands. A build will surface them. I should sweep the XPDL 2.2 adapter folder and any other switch or dictionary keyed on EventType. Any place that relied on Undefined or Intermediate as a catch-all needs a look too, since those values no longer appear in the throw-event table.

Tests should pin the observable outcome rather than the enum. I would build a diagram the way the modeler does: a main participant with its own process holding a start event and a task. The first test persists the model through the manager the modeler creates and loads it back. It should assert the diagram name and that the flow elements come back in order. The second test exports the same diagram to XPDL 2.2, imports it, and checks that the process and its activities survive. That second test exercises the classifier on the start event.